The project no longer builds. belravelHistoryData, belravelHistoryEntry and the ProcessFlow Document class are each declared in full in two files of the same namespace, so the compiler reports duplicate type definitions. Each class should again have exactly one copy of every member, with its COM visibility and data-contract behaviour unchanged, so the library compiles and callers see the same API.

Right now this file and a second file both declare a public non-partial belravelHistoryData in Torrilix.Utilities.BRITETEC.BELRAVEL. That is a duplicate type definition. The entry class and Document have the same problem. Deleting one file outright would be the crude fix, and either file holds the full class. This one has Delete, HistoryEntriesCOM and AddHistoryEntry. The other has the Parent alias, the constructor, Clone, HistoryEntries and AddHistoryEntries inside its CORE region. So I make both declarations partial and keep each member in exactly one half. Here I keep _HistoryEntries, ParentHead, Delete, HistoryEntriesCOM and AddHistoryEntry. I drop Parent, the constructor, Clone, HistoryEntries and AddHistoryEntries, because the other half already has them. The two HistoryEntriesCOM bodies do the same thing, so keeping either one loses nothing.

Attributes need care. [ComVisible(true)] should sit on only one partial declaration, and I keep it on the other file's. The same goes for [DataContract(IsReference = true)] on belravelHistoryEntry. The HistoryEntries getter in the other half calls ClearHistoryEntries, and that file is losing its own copy, along with RemoveHistoryEntry, SetHistoryEntries and the parameterless AddHistoryEntry. I still need to confirm that these survive once in this file. If they don't, the build breaks in a new way.

Tests should cover four things. The build succeeds. Clone copies every entry. AddHistoryEntry sets Parent and gives Identifier the value of Count + 1. The type is still exposed to COM, and entries still serialize with their DataMember fields.